The month-boundary helpers Awal and Akhir pass their input through needless temporary variables before building the first and last day of the month. The class is part of a wider tidy-up of redundant locals, so the helpers should be simplified without changing any result.

Awal copies tanggal into a local start, builds the first of the month into another local, and then returns it. Akhir does the same, then stores the month's last day (first of the month plus one month minus one day) in a third local before returning it. None of these locals carries meaning. The same pattern of assign-then-return appears in the related data classes being cleaned up alongside this one, so I want this helper class to read the same way.

I read Year and Month straight from tanggal and return the constructed value directly. In Akhir I keep one named awal, because "first of month, plus a month, minus a day" reads more clearly with that name than as one chained expression. The behaviour stays the same, and that includes February in leap years, 31-day months and December rolling into January. The time component is still dropped. A quick test should check Akhir for 2024-02-15 giving the 29th and for a December date giving the 31st, and check that Awal returns day 1 at midnight.